The callable wrapper types used for event listeners, timers and action nodes have short, meaningless names such as `ahl`. That makes every listener registration hard to read and review. They need descriptive names that say what they wrap, with no change in behaviour.

In this component's setup, after `processActions` starts, I register two listeners, "bombPicked" and "detonateBomb". Each wraps `onBombPicked` or `onDetonateBomb` in `CompilerGenerated.ahl` and casts it to `Boo.Lang.ICallable`. From the call sites, `ahl` adapts a parameterless `System.Action`, but its name says none of that. Its siblings are just as unclear: `aho` wraps coroutine actions, `ahw` wraps action handlers, and `aht` wraps a bool-returning callback. I am renaming all of these across the project, including `Observer`, `SpriteAnimator`, `Multiplyer`, `Sidekick`, `Bomb` and `MovingContainer`. The Action wrapper becomes `ActionCallable`.

`Observer` already has a `registerListener` overload that takes a `System.Action`, and I could pass the method groups straight to it here. I am keeping the explicit wrap and cast anyway. That keeps this purely a rename and avoids any question of which overload gets picked. How `OnDestroy` removes these listeners is untouched. The build must succeed with no remaining reference to the old name. A test should check that firing "bombPicked" and "detonateBomb" still calls the matching handlers.